Some property getters on our data records read from the shared parent result set even when the record is already loaded or is new (Id 0). An unsaved edit on such a record can then be masked by stale cached data. These getters should behave like the other fields: a loaded or new record returns its own value.

Most getters in this class start by returning the backing field when RecLoaded is true or Id is 0. ProfielRegelType, MedicatieProfielId and OorspronkelijkeVoorschrijverZorgverlenerId do not. ProfielRegelType calls FindSet and, once it has a QuickParentResultSet, reads the cached column. The two id getters go to CheckGetSel when no set is attached and otherwise read the parent set. So if someone assigns _ProfielRegelType on a loaded record, the getter can still return the cached row, and for a new record FindSet runs with Id 0. The fix is to add the same early return to each of these getters, before any parent-set lookup. That keeps the getters consistent with their neighbours. Patching the setters to write through to the result set would be the other route, but the set is shared and read-only in spirit.

The same gap probably exists in sibling record classes, with similar getters such as PatientId, PraktijkId and WaarschuwingType, and they need the same guard. The misleading "Unlike the other fields" doc comment must be rewritten. When neither condition holds, the existing path stays as it is. A test should do two things. First, assign a value on a new record and on a loaded record that sits in a parent set, then check that the getter returns the assigned value. Second, check that an unloaded record with a nonzero Id still reads from the set.